Two problems arise when a case file saved by a newer version is opened. If the user answers No when asked whether to open it, the case stays partly restored, yet it still records that file as its last file name. A later save can then overwrite the newer file with the incomplete data. Separately, checking an assay's fluid packages throws on a case whose fluid package list was never created. Declining should leave the newer file untouched, and the package check should work on any case.

Right now the restore path sets _isRestoring, calls Restore on the reader's stream, and then always assigns LastFileName from _rfile.FileName before it clears the dirty flag. Inside Restore, the newer-version prompt simply returns on DialogResult.No. By that point only the version fields have been read, and the assay table from the constructor is still in place. The caller can't tell that the load was abandoned, so LastFileName points at the newer file, and Store would write the half-restored case over it. I'll add a private field that Restore sets just before it returns on No. The caller resets the field before each restore and assigns LastFileName only if the field is still unset. I'm choosing this over changing Restore's signature, since Restore takes a stream and probably has other callers. _dirtyFlag should stay false in both cases, because the user hasn't changed anything.

The second problem is in CheckAssayFPs. It loops over _fluidPackages and calls Add on that field directly. A case restored with a false fluid-package flag has that field set to null, so the loop throws. The existing comment even says so. According to the new comment, the FluidPackages property creates the list when it is null, so I'll use the property for both the loop and the Add. That avoids repeating a null check at each use.

For tests, I'll extend FluidPackageRules with a fresh case that has no package list and an assay linked to an existing package. After CheckAssayFPs runs, FindFluidPackage("FP") should return that same package. Testing the declined restore needs the dialog to be stubbed, so that part probably still needs a look.